On the admin vote results page, the proportion column shows each option's share as a fraction with a percent sign. For example, half the votes displays as "0.50%" rather than "50.00%". This misreports the results to admins, so the share should be shown as a true percentage.

In the row data-bound handler, once CheckItemType passes, the code casts the row's DataItem to VoteItemsInfo. It then writes ItemCount divided by the vote's VoteCount into the Proportion literal, formatted with "0.00" and followed by "%". The guard swaps a zero VoteCount for 1, so a vote with no ballots shows 0.00% and does not divide by zero. The problem is that the ratio is never scaled to a percentage. A 1-in-4 share displays as "0.25%".

The fix is to multiply by 100 in the expression. I put the multiplication right after the cast to double, so the arithmetic stays in floating point and integer division cannot truncate. The zero guard and the "0.00" format stay as they are. A test should check that a 1-of-4 share renders "25.00%", that a zero-vote case renders "0.00%", and that a single item holding every vote shows "100.00%".